The data-access layer is full of throwaway code. It allocates an object and immediately overwrites it, for example `new DataTable()` followed by reassignment, or `new string[list.Count]` replaced by `ToArray`. It also stores results in locals that are returned on the very next line. This happens in the system user class and across other DAL classes. It adds noise, wastes an allocation, and makes the methods harder to read and review. The code should be cleaned up so each method returns its result directly, with behaviour unchanged.

In this user-related DAL class, the batch method builds an `ArrayList` of SQL strings. It then allocates `new string[list.Count]` only to overwrite it at once with `(string[])list.ToArray(typeof(string))` before passing it to `DBHelper.ExecuteSQL`. The three existence checks on `RENDATIX_User` (by name, name plus email, name plus phone) each assign `Exists(...)` to a local `bool i` and return it. `GetBinding` creates an empty `DataTable`, discards it, and returns the query's first table through a local. None of these intermediates is used for anything else.

I'll collapse each one into a direct return or a single declaration-with-initializer. I'm not switching to `List<string>` or changing the `try`/`catch` structure. That would touch the collection type and error handling, which is out of scope for a pure tidy-up. The point is zero behavioural change. The same pattern appears in the order DAL (`UpdateQR`, `UpdateJ`), the common menu and paging helpers, the dictionary lookups, the mission query, and the role/tree methods, so those get the same treatment. In the mission query, an unused `Model.RENDATIX_M_Mission` instance can simply go. Other files probably have more of this and still need a look.

The main thing to get right is that the substitution is exact. The expressions and parameters passed to `DBHelper` must stay the same, and exceptions must still be raised inside the existing `try` blocks, so the current catch handling still applies. `Tables[0]` is still indexed in the same place. A test should pin down that `GetBinding` and the existence checks return identical results for known users, and that the batch method still executes every collected statement.